The test setup that clears out a leftover TEC controller stops it by setting finish, sleeping a fixed 1.5 seconds and closing the port. The thread may still be running after that. Test cleanup stops the controller elsewhere in slightly different ways. Stopping should always wait for the thread to really end.

Right now the TemperatureTests constructor checks ComPortTEC.IsOpen. If it is open, it sets tec.teccontrol.finish, sleeps a flat 1500 ms, then closes the port. That is a guess. If the controller thread takes longer to notice finish, the port is closed under a running thread, and the next power-up can collide with it. Dispose in the same class, and the Finally block in ServiceTests, already do it properly: they set finish, poll tec.teccontrol.running every 50 ms until it drops, then close the port. So the same sequence exists in three places, and one copy is weaker.

I'll put the polling version into one shared routine in the TestEnv module and call it from all three places. I'll keep the IsOpen guard in the constructor, because there may be nothing to stop at startup. The loop has no timeout. If running never clears, the test hangs, so that flag's behaviour probably still needs a look. A test should start a controller, call the routine, and check that running is false and the port is closed.